The cardiac report header constructors spell a parameter as "numberOfIncopleteEpisodes". The typo reads badly in IntelliSense and named-argument calls. It should be spelled "numberOfIncompleteEpisodes" consistently across the header classes, with no change in behaviour.

CardiacEpisodeReportHeader takes the misspelled numberOfIncopleteEpisodes and passes it straight to the CardiacReportHeader base constructor. The base constructor has the same misspelling and assigns the value to IncompleteDataCount. The parameter is only a name, so the count and the IncompleteDataLabel setup stay exactly as they are. I rename it in both constructors together so the derived and base signatures match. I am not adding a separate overload or keeping the old name alongside the new one, because that would only add clutter.

A positional rename changes nothing for callers. Any caller that uses named arguments with the old spelling will stop compiling, though, so I still need to search the project for "numberOfIncopleteEpisodes", including other derived headers and any XML doc param tags. No new test is really needed. If an existing test builds these headers, it should still check that IncompleteDataCount equals the value passed in.